The parameter name on the timer's seconds-formatting helper says the opposite of what it does. It is called onlySeconds, yet passing true produces mm:ss. This misleads anyone reading or calling it, so the name should match the behaviour without changing the output.

SecongToMinSec takes a double and a bool. When the bool is false it returns seconds.ToString() unchanged. When it is true it builds a TimeSpan from the rounded seconds and formats it as mm:ss. The doc comment already says callers pass !MinuteSeconds, so true means "format as minutes and seconds." The parameter name onlySeconds says the opposite, which forces readers to invert the logic in their heads. I'm renaming it to asMinutesSeconds so the guard reads naturally. I considered flipping the condition and keeping a "seconds-only" sense, but that would also mean flipping every call site. Renaming keeps the behaviour identical.

The callers are positional, so they need no edits. I should still check for any named-argument call sites. The method name's misspelling is a separate issue and I'll leave it alone here. A test should pin down the current results. With the flag set, 125 should give "02:05". With it cleared, the raw ToString value should come back. That confirms the rename changed nothing.